The Interface.Core code spells out long fully qualified names such as LorraLin.Common.Utils.Validation.Validator and LorraLin.Common.Utils.IStrategyValueRequest inline. This makes calls hard to read. It should use the short names, with no change in behaviour.

In the revert-tolerance validation, the call to ValidateDoubleWithName passes the comparer as LorraLin.Common.Utils.Validation.Validator.Inv(LorraLin.Common.Utils.Validation.Validator.Conv(strat.Comparer)). The full namespace is repeated twice, which buries the arguments. In another form, the context.Get lookup spells out LorraLin.Common.Utils.IStrategyValueRequest in the same way. I want to write Validator.Inv(Validator.Conv(...)) and Get<IStrategyValueRequest>(). Everything else about the calls stays as it is: the same text box, text, label title, coefficient text and coefficient label.

The short names only compile if the matching namespaces are imported. Each file probably needs a using directive for LorraLin.Common.Utils.Validation or LorraLin.Common.Utils, and I still need to check which ones are already there. I also need to make sure nothing else in these files or in LorraLin.Interface.Core is called Validator. If something is, the short name would become ambiguous or bind to the wrong type. I won't use a type alias, because a plain using is enough. Nothing new needs testing: it is a compile-time check, and the existing tolerance validation behaviour should stay the same.